Several parts of the level scenes built by the example are incomplete or behave oddly. A car thrown by the fist flies far off the street instead of coming down near where it was hit. A plastique drop that is collected or destroyed leaves nothing behind, when it should go off and throw the people around it. The HUD's current-loot slot shows an empty icon. Each level's music is only as long as the level's waves, so it can stop before the level changes. The scenes should play like the real game so the play-through tests read believable results.

Right now Vehicle builds each car prefab with a PathWalker and a rigidbody, but the rigidbody keeps its default drag. A car thrown by the fist keeps its speed through the air and lands well outside the street, often out of view. Giving the rigidbody some drag (1.5f) slows it enough to come down within the street. I prefer this to weakening the throw itself, because the throw code is shared with people and other objects, and only vehicles overshoot.

The drops loop already gives DoughnutBoxObject the doughnut as its deathPrefab. The PlastiqueObject drop has no death prefab, so its death spawns nothing. I'll build a "Blast" effect next to the smash effects: a MeshRenderer, a SphereCollider and an ExplosionThrowCaller, scaled to 30 on each axis so the trigger covers the people near it. Then I'll set it as the plastique's deathPrefab in an else-if branch after the one that handles the doughnut box. I still need to check that ExplosionThrowCaller reads its radius from the collider or the scale the way I expect. I also need to check that Effect's lifetime argument of 1 despawns the blast, so it does not keep throwing people who walk in later.

In the HUD builder, the DropCurrent children have no sprite, so the current-loot icon draws nothing. Each child gets a UISprite with "ui_loot_coin.png". If DropCurrent has no children the loop simply does nothing, which is fine. For the music, each level's first wave uses a clip of length 30. The two waves are 15 s each and the second keeps the previous music, so the clip only just covers the level. A test that changes the wave durations could see the music stop partway. Setting the clip length to 600 keeps it playing for any reasonable level. The transition clip stays at 3.

For tests, the wave test should check that "level1_music" is still playing after the wave changes, and that the level then moves up. A plastique test should kill the drop next to people and check that they get thrown. A car-throw test should check that the car lands inside the street's bounds. The HUD test can check that the loot icon's sprite name is set.